In the device settings form, the handler names for the trapping and observer combo boxes are misleading. The trapping combo's handler is named after the observer, and the observer's handler has a "_1" suffix. Readers and future edits get confused about which handler belongs to which control. The names should match their controls, and behaviour should stay the same.

Right now the designer code wires cboTrapping.SelectedIndexChanged to cboObserver_SelectedIndexChanged. It wires cboObserver.SelectedIndexChanged to cboObserver_SelectedIndexChanged_1. The "_1" suffix suggests the observer handler was added after the name was already taken. Each handler body starts with the same UpdateInProgress guard, so nothing is broken functionally. The problem is the naming. Someone editing "the observer handler" would very likely open the trapping one.

I'll rename the methods in the code-behind. The first becomes cboTrapping_SelectedIndexChanged, and the "_1" method takes the clean name cboObserver_SelectedIndexChanged. I'll update both subscriptions in InitializeComponent so each control still calls the same body it does today. The two renames reuse a name, so both files have to change together, or the build fails on a method that no longer exists. A test, or a manual check, should confirm that changing trapping still runs the trapping logic and changing observer still runs the observer logic. It's probably also worth searching the project for any other direct calls to the old names.